The named-query runner can only generate the fixed standard queries, and two things needed for web farm task handling can't be done without hand-written SQL in the query table. A caller can't set columns on every row matching a condition in one statement. An object query can't read a type's table joined with other tables. Wanted: a standard "updateall" query, where the caller supplies the SET part and an optional where condition (no condition means all rows, as with deleteall). Also wanted: object queries that can read from the type's table with joins attached. Existing callers should behave exactly as before.

Today `GetQueryText` splits "classname.queryname" and builds the standard queries from `ClassStructureInfo`. selectall produces "SELECT top cols FROM [table]" plus optional WHERE and ORDER BY. update writes every column by the ID column. deleteall removes the rows matching a where condition. There is no generated way to change some columns across many rows, and the FROM clause is always just the class's table. The object query builder is gaining a `Source` step that collects joins into `SourceJoins`. The only path to SQL is `ExecuteQuery(queryName, parameters, where, orderBy, topN, columns)`, and the joins have nowhere to go.

For the joins, I add an `ExecuteQuery` overload that takes an extra `sourceJoins` string. The existing six-argument overload forwards to it with null, so its callers are untouched. `GetQueryText` gets the same parameter. In selectall I append the joins right after "FROM [table]", with `sourceJoins ?? ""` so null changes nothing. A join condition needs to refer to the class's table, but the caller building the source may not know the table name, so I let it write ##SOURCE##. I replace that with the bracketed table name, which matches the existing ##WHERE##-style placeholders. I only apply joins in selectall. Other query kinds, and custom queries from CMS_Query, probably ignore the argument, and that is worth checking against how `Source` gets used.

For updateall, the argument already named `columns` doubles as the SET part. This avoids widening the signature again and keeps the call shape of a select. The result is "UPDATE [table] SET columns", with " WHERE where" only when a where is given. That mirrors deleteall's all-rows-without-a-condition rule, so I add updateall to the class summary, noting that the columns given are the SET part. An empty `columns` would produce invalid SQL. I leave that to the caller rather than guessing a default. Values in the SET part can still be parameters, because the parameter array travels unchanged to `mDataConnection.ExecuteQuery`.

The object query now forwards `SourceJoins`, and it must also copy them when a query is cloned, which the builder side handles. Tests should check three things. First, selectall text with null joins stays identical to today. Second, joins containing ##SOURCE## come out with "[table]" substituted, before the WHERE and ORDER BY. Third, updateall produces the expected statement both with and without a where condition.